Imported indexer getters that have automatic parameters, such as ones the VM supplies itself, read the wrong stack slot for the target object in the peek-instance form. The getter is then invoked on the wrong value or fails. The lookup should find the actual indexed object, whatever the number of auto parameters.

OpImportedIndexerPeekInstance builds the parameter array with ImportUtil.PeekParameters using _autoParameters and _paramCount. It then peeks the target at depth _autoParameters.Length + _paramCount. That assumes the auto parameters sit on the VM stack between the target and the indices. They do not. Auto parameters are filled in by the importer rather than pushed, so only the _paramCount indices lie above the target. With zero auto parameters the current code happens to work. With one or more it reads too deep and returns whatever lies below the target. The fix is to peek at depth _paramCount alone, and I'll correct the comment to match.

PeekParameters probably already treats auto parameters as off-stack, which is consistent with this. I should still check that it and any sibling imported-call ops agree. A test should call an indexer getter with at least one auto parameter and two indices. It should check that the correct target is used and that the stack is left as the peek form expects.